The PHASE enum carries dozens of alias names on top of its real members. Drivers and the program each use their own names, such as VAU, THREE, CT_N, N_NONE, n1 and Unspecified. Because several of these equal the same value, code that reads "PHASE.n1" or "PHASE.VAU" hides whether it means no phase or all phases. That makes meter settings and their tests hard to read and easy to get wrong. The enum should be cut down to its canonical members, and every caller, the tests included, should use those names. Behaviour must not change.

In the Instrument enum, PHASE has the canonical members None = -1, A, B, C, N, All and Gnd, plus the temperature-sensor values L and LC. Besides those it lists a long run of aliases, each equal to one of them. VAU, THREE, TOTAL and Average all equal All. n1, N_NONE and Unspecified all equal None. CT_N equals N. Since they compile to the same values, every use is correct today, but the name often misleads. PHASE.n1 looks like a neutral or phase-one reference, yet it is None. VAU gives no hint that it is the all-phases value. I am deleting the aliases, so every reference to them has to move to the canonical member with the same value.

In these meter tests, the circuit CT setting from ctlMeterCircuitSettings becomes SetCTPrimary and GetCTPrimary with PHASE.None instead of n1. The all-phases CT primary from ctlMeterSettings becomes PHASE.All instead of VAU. That applies in both places where it is set to 200, and in the read-only check that the H8035-0100-2 reports 100. The expected values stay as they are, because the underlying enum values do not change. The tests should still pin down that a write followed by a read of the CT primary returns the same number under the canonical key. They should also pin down that a meter with no writable setting still reports its fixed size.

Elsewhere the same mapping applies. The paste-settings code moves CT_N to N and VAU to All. The clipboard and export listing moves THREE to All and N_NONE to None. The parameter key's default phase and its ToString checks move to None and All. I should rather not keep a few aliases as obsolete members. Leaving them would keep the ambiguity, and deleting them lets the compiler find every remaining caller in files I haven't touched yet.